When a player wins a level while offline and taps Next on the debrief, the next level should open, and the progress should reach the server once it comes back. Today the offline test only covers energy use, not progress. The flow should also hold when cached game data is loaded from storage on a later launch.

The offline test reaches the world map once with the offline cache on, stops the server, and plays a level. It then checks the energy count and that a queued beginGame request exists. After reconnecting, it only checks that the server's PlayEnergy is 4. It never checks whether the win itself moves the player forward. It also never covers a second launch, where the stored game data is read back rather than freshly fetched. Reading it back probably depends on two things elsewhere: the stored guest user being the active one before it logs in again, and stored objects round-tripping without computed, read-only properties. Both of those are changing alongside this.

So I call WorldMap twice, so the second run loads the stored data. After the win, I press Return, wait, click ButtonRight, and assert the header shows "Level 2". Once the queue drains, I assert that loginGame's loadGame HighestLevel is 2, which proves the offline win was synced. This replaces the energy check on the server response.